While the suggestion search runs after each keystroke, the editor window freezes. The UI thread blocks in a sleep loop until the background search thread ends. On a large candidate set the main window stops repainting and does not respond, and it looks hung. The window should keep repainting and stay responsive while a candidate search runs. Typing during a search must not start a second, overlapping search on the shared word and candidate lists. The suggestions shown at the end should still match the word before the caret as it finally stands.

Every Check method in clsKouhoKanri works the same way. It sets the fields the worker reads, clears KouhoList and KouhoSubList, and starts a System.Threading.Thread on the search routine. The calling thread then loops on objThread.IsAlive, sleeping 50 ms each time. The comment says this on purpose: no UI event may run meanwhile, because Words, KouhoListBox and the candidate lists are shared fields. The price is a UI thread that processes no messages for the whole search, so nothing repaints.

The smallest fix that keeps the synchronous contract is to call Application.DoEvents in each of those wait loops before the sleep. Callers still get finished lists when the method returns, and the window gets its paint and input messages. I could turn the Check methods into async or callback-based calls, but every caller relies on the lists being ready on return, so that is a much wider rewrite. I apply DoEvents to every wait loop, including the one that waits twice in a row, and reword the comment on the first one to describe the new rule.

DoEvents brings reentrancy back, which the old comment warned about. The main source is rtMain_TextChanged in frmMain, since a keystroke pumped during a wait raises it again. Alongside this, that handler gets a guard. If a search is already running, it only records that another pass is wanted and returns. The outer call loops and re-reads GetMoji(rtMain) until no new request came in. That keeps one search at a time and ends on the current word. Other handlers that could touch the candidate lists while a search waits, such as list box clicks or the form closing, still need a look. I also need to check whether any Check method is reached from a path other than rtMain_TextChanged, since the guard only covers that handler.

A test should type several characters quickly while a slow search runs. It should confirm that only one worker runs at a time, that the final suggestions match the final word, and that the form repaints during the wait.